A registered step task currently runs once per dedicated task on every background tick, and never runs at all when no dedicated tasks are registered. It should run exactly once per tick for each cached key, with its cache and the share cache, however many dedicated tasks are registered.

When the actor gets an EPBackGroundTaskExec, it only calls _stepTask if _serviceElements is non-null. Inside that check it loops over every element of _serviceElements, and on each pass it walks all of _caches. So the step task's calls grow with the number of dedicated tasks: two registered tasks give two calls per key per tick. With no dedicated tasks, the null check makes the step task silent, even though keys can still be cached by events that carry their own DedicateTask. The outer loop never uses its index, so it is only a multiplier.

I am removing that loop and the gate on _serviceElements. I will check _stepTask once and call it for each entry in _caches. With no step task registered, or an empty cache, nothing runs. A test should feed a key with no dedicated tasks registered and confirm the step task fires. It should then add two tasks with AddTask and confirm the next tick still gives one call for that key.